In the settings window, the rows inside a collapsible Advanced group float loosely under their toggle and do not look like they belong to it. Each group should paint its own background (glass where available, otherwise the panel colour) and show a faint guide line down the left inset. That line should tie the rows to the Advanced toggle above them. Section cards should also look right from the moment they are created.

Today the disclosure group record inside SettingsForm holds Expanded and a Transition sprite, but it has no way to paint its own surface. So the rows under an Advanced toggle carry no visual cue of nesting. I want the group to own two paint routines. The first is the plain face: try AeroGlass.PaintBehind against Content, and fall back to clearing with Content.BackColor when that returns false. The second calls the first and then draws a one-pixel line at DisclosureInset. The line uses Toggle.ForeColor at alpha 64 and runs from the top to Content.Height minus RowGap, clamped at zero so a collapsed or very short panel never gets a negative endpoint. Putting this on the group and not on each row keeps the line continuous across row boundaries. It also stays in step with the toggle's theme colour.

SettingsSectionCard currently needs ApplyTheme called after construction. Giving it a constructor that takes the palette makes sure a card is never shown unthemed. Every place that creates a card has to pass the theme, and the Paint hookup for group content probably needs wiring elsewhere. A test should pin down the line's start, its clamped end, and the fallback clear when glass isn't available.